In the method that builds the comment-existence query, the local string holding the charge-type filter is named `statusdesc`. It actually carries the `opkrtypenr` condition, not a status description. That misleads anyone reading or extending the query. The variable should be named after what it filters, with the generated SQL left unchanged.

The method builds its WHERE fragments in locals named after their columns: `selskabStr`, `ejendomStr`, `lejemaalStr`, `lejernrStr`. The one for the charge type breaks that pattern. It is called `statusdesc`, yet it is set to either "AND opkrtypenr is null" or "AND opkrtypenr = @opkrtypenr", depending on whether `opkrtypenr` is null. It is then appended to the SQL after the `lejernrStr` fragment. The name probably comes from copying code that once filtered on a status description. Now it suggests a column the query never touches. I'll rename it `opkrtypenrStr` to match its siblings rather than adding a comment to explain the odd name.

This is a pure rename covering the declaration, the two assignments in the null/non-null branches, and the `AppendLine` call. The SQL text, parameter names and fragment order stay the same. Because the variable is a local, nothing outside the method depends on its name. Any test of the generated query should still pass unchanged, for both the null and non-null `opkrtypenr` cases.